Clean up redundant explicit casts where the compiler already converts implicitly, or where the value already has the target type. This change covers the blitz stamina timestamp conversion in the blitz menu scene's response handling. Behaviour must stay exactly the same. The aim is to remove noise that hides the real type conversions from readers.

In the blitz menu's response handling, the case 200 branch builds `BlitzLastStaminaTime`. It starts from a 1970-01-01 local DateTime and calls `AddMilliseconds((double)packet.infiniteStaminaTime)`. `AddMilliseconds` takes a double, and `infiniteStaminaTime` is probably an integral type such as long. C# widens integral types to double implicitly, so the cast adds nothing. Dropping it produces the same call and the same value. A conversion from long to double can lose precision for very large values, but that happens with or without the cast, so precision does not change. I leave `DateTimeKind.Local` and the stamina assignments alone, because this is only a tidy-up.

The same cleanup runs across related scene files: parameter lookups, score and gold math, and tile-table indexing. Each removed cast has to be checked as truly redundant, because a cast that narrows or changes meaning must stay. No new test is needed, but the project should still compile cleanly. For a sample server payload, the resulting stamina time should match what it was before.